In the reslope path of the MEP curve connection helper, the local variable holding the elbow turn angle at the far end of the main is named `sqd`. That name is unclear and does not match the `turnDegrees` key it feeds in the error payload. I want it renamed to say what it holds, so the 90° elbow check and its error message are easy to read and maintain. Behaviour, the threshold and the message text must stay exactly as they are.

Right now the code works out the unit vector `along` from the run's near end to its far end and clamps its dot product with `dir` into [-1, 1]. It then takes the arccosine, converts it to degrees and subtracts that from 180. The result is how far the elbow at the other end of the main would have to turn. If it is above 90.01, the code throws McpException -32003 with kind "ReslopeElbowPast90", puts the rounded value in the message and under `turnDegrees`, and tells the user nothing was changed. The math is right. The only problem is the name `sqd`, which says nothing about what the value is. It reads like "squared", which is wrong here.

I'm renaming it to `turnDeg`, which matches the payload key and carries the unit. I'm not pulling the calculation out into a helper. It is used once, and a rename keeps the change purely cosmetic. The variable is declared inside this block and used only here, so no other code refers to it. The clamp, the 90.01 tolerance, the rounding to two places and the message and JObject contents all stay the same. A test should check that a reslope which tilts the run back past 90° still throws with kind "ReslopeElbowPast90" and the same rounded `turnDegrees`. It should also check that a turn just under the tolerance still goes through.